The note above the gem level's lane setup states a fixed count of twenty gems, which duplicates the loop bounds and can silently go stale. The note should instead say what those gems are for, namely that they make up the level's record, so readers understand their purpose.

When the mode is GameModeHouzidao, the code fills subleftItems cells 90 up to but not including 110 of platforms[1] with item value 13, probably the gem item. The comment above it calls these "the gem level's twenty gems" in the second lane at z 118 to 137. The count is correct today, but it restates the loop bounds. Anyone who widens or narrows the range would also have to remember to fix the prose. The comment also never says why the gems are there, and that is the part a reader cannot get from the loop.

I only reword the comment. It drops the number and says the gems make the level's record, and it keeps the lane and z range. Whether the record really counts these gems still needs a look in the scoring code before I commit to that wording. I change no code, so the behaviour of the mode branches is unchanged and no test is needed.